When a PC copies a WiFi profile to the player over the USB cable, the player ignores it. Get More Music still falls back to the list of nearby networks instead of joining the copied network with its key. The profile should be picked up and its network preferred and joined. The device tests should also cover the J30 listeners: the USB cable bringing up the sync overlay while the PC connects, and a profile from the PC being used. Today only the SD card and firmware notices are tested.

The WiFi config manager registers itself with ZContext.Context as the handler for ZMtpNewWiFiConfigFileEvent when it is created. Nothing asks the ZEventDistributor to actually produce that event, though. My reading is that the distributor only raises events someone has requested, so the handler is probably wired up but never called. A new profile on the device then goes unnoticed, and the WiFi code keeps offering its scanned list. The smallest fix is to have the same constructor also call ZEventDistributor.Instance.RequestEvent for that event type, right next to the registration. That keeps the subscription self-contained in the singleton rather than relying on some other component to request it. I should still check whether the other MTP listeners follow the same register-plus-request pattern.

For coverage I want a device test in the notices class, since the J30 listeners have none. The script plugs the cable in, captures a screen during the connect and another after it settles. It then feeds a temporary profile for HomeNet with an aes cipher and a key through "usb wifi", and opens Get More Music, which needs a network. The temp file must be deleted after the run, and the run must not quit on its own.

The assertions pin down several things. There are exactly two "Why=RequestResource usb" lines: one at start and one on connect. The first screen shows an MtpStatusListener.zsb frame numbered 1 to 5, and the second screen no longer shows it. The output reports the network HomeNet from a configuration file and that it joined HomeNet. The final screen does not list CafeFree, and no exception appears anywhere.